When a user leaves one of the web-view pages (Support, Knowledge Base, CRM, Company News, BSBI Analytics, Office 365) and comes back to it, the loading spinner and dimmed overlay show up again. They stay up even though the page is already loaded. Returning to an already-loaded page should show its content straight away, without a stuck spinner.

Today `OnAppearing` turns on `syncIndicator` every time the page appears. The overlay grid's visibility is bound to the indicator, so the page dims as well. The only thing that turns them off is `OnNavigated`. On the first visit the web view loads, the navigated event fires, and the spinner hides. When the user returns, the web view probably keeps its content and does not navigate again. `OnNavigated` never runs, so the spinner and shim stay up and block the page.

I could hook another event or check the web view's state. The simplest fix is a per-page `pageLoaded` flag. `OnNavigated` sets it, and `OnAppearing` returns early once it is true, after calling `base.OnAppearing`. The same pattern has to go into all six page classes, because each one copies this logic. Any navigation that happens later inside the page no longer shows the spinner. I accept that. If the first load never finishes, the flag stays false and the spinner returns on the next appearance, which is fine. A test should show a page appearing, navigating, disappearing and appearing again with the indicator hidden, and a first appearance still showing it.